The project browser tray in the editor has no constructor. Nothing sets it up against the editor's active commands, and it cannot be created with its localized "Project" title. Its header needs a modified-indicator dot plus add-item and save buttons, and the tree needs mouse handling. The tray should stay disabled until a project is loaded, so it matches how the search and help trays are built from the editor instance.

The tray already has fields for the grab position and a readonly `_modifiedDot`, and it has public helpers such as `HasSelectedLibrary`. Nothing creates it from an `RCE` instance, though. Because `_modifiedDot` is readonly, it has to be assigned in a constructor. The sibling trays, `SearchTray` and `HelpTray`, each take `RCE rce`, pass a localized title to the base, and pull their command objects from `rce.ActiveCommands.Find<T>()`. I follow the same pattern and pass `Localization.LocalizeString("Project", 386)`. I resolve every project command once and keep it in a field: save, open item, add item, edit item, remove item, add library, add resource and run item. That way the context menus and handlers can reuse them and don't need to look them up again.

In the header, the modified dot goes in the left tray and starts hidden, since a fresh tray has no unsaved changes. The add-item and save buttons go in the right tray. I wire double-click, mouse down, mouse up and mouse move on `m_treeControl` to the existing handlers. Those probably drive opening items and the drag logic behind `_grabbedPosition`. I still need to confirm those handler names exist. The tray starts with `Enabled = false`, and whatever adopts a project has to enable it and toggle the dot, so I'll check that path. A test should check that a newly built tray is disabled, its dot is hidden, and both header buttons are there.